The start-up data tests miss two things. Nothing checks that a changelog whose latest entry matches the app's own version (1.0.0, release) is not offered as an update. The served share link also needs a slot for the song id, so shared links point at a specific song. The tests should pin both.

The initial-load test already checks that the latest changelog entry reads "1.0.0". It never asks whether that entry counts as newer than the running app. An equal version must not trigger an update prompt. So I want GetLatest().IsNewer, given a Version of "1.0.0" at VersionStage.Release, to return false. That covers the equal-version boundary, which is where a loose comparison would probably slip. Whether IsNewer itself needs a fix still needs a look.

The DynamicValues test expects "mra.share" to be the bare "/share" address. A share link needs the song's id, so the served value should carry a format placeholder, "/share?id={0}". The services fixture's dynamic values have to change to match. Callers that build share links probably need to format in the id. The Get<int> fallback check on "mra.share" still holds, because the value is still not a number and the default of 7 comes back.